When an OUT timecode is entered that is earlier than IN, for an interval that crosses midnight, it is not moved to the next day. The interval then gets a negative duration. OUT should roll over to the next day so the duration stays positive.

In tcOut_GotoTC, the rollover branch only runs when the incoming OUT value equals TimeCode.Empty and IN is also greater than it. An empty OUT is the one case where pushing it forward a day makes no sense. The case that matters is a real OUT value that sorts before IN, and the first clause blocks it. So the AddDay(1) meant to preserve a positive duration across midnight never fires for real input. The comment in that branch states the intent, and the condition contradicts it.

The fix is to flip the first comparison to != TimeCode.Empty and leave the rest of the condition alone. The IN check is already right: IN is non-empty or displayed as null, and IN is greater than OUT. Equal IN and OUT still do not roll over, because the comparison is strict. The branch body is untouched. A test should check three things: OUT just after midnight with IN late in the evening moves to the next day, OUT after IN stays unchanged, and an empty OUT is left alone.